In AverageHearingLevel, the local accumulator is called `levels` even though it only ever holds a single value, whether that is one frequency's level or the average of two. The plural name misleads anyone reading the method. Please rename it to match what it holds, with no change in behaviour.

AverageHearingLevel takes the HearingLevels dictionary for the given side and picks a value based on the band. Low reads hl[500], Medium averages hl[1000] and hl[2000], and High reads hl[4000]. The result goes into a float named `levels`, which starts at 0.0f and is returned. The plural suggests a collection or a running sum, but the variable is assigned at most once in the switch and holds one number. A reader could easily go looking for an accumulation that never happens. I am renaming it to the singular `level` in its declaration, its three assignments and the return.

This is purely a naming change. The zero default for unmatched bands stays, and so does the exception thrown when a frequency was never recorded; the existing comment about that still applies. The variable is local, so no callers or other files need touching. Existing tests of the band averages should pass unchanged, and no new test is required.